The border-drawing helpers in the AppView namespace have stray double semicolons after the second-rectangle declarations, for the panel, the text box and the combo box. The code compiles, but the empty statements look like typos and will trip style checks. Please tidy these lines up as part of the wider cleanup. The borders that get drawn must stay exactly the same.

Each of the three helpers builds a first rectangle, draws it with ControlPaint.DrawBorder, then declares BorderRect2 and draws a second one-pixel border. The panel one is offset by 1 and shrunk by 2. The text box one is widened by 4 and made 18 taller. The combo box one is grown by 4 each way. In all three, the BorderRect2 declaration ends in "; ;". The second semicolon is an empty statement. It does nothing at runtime, but it reads like an accident and analyzers flag it.

The fix is to drop the extra semicolon in all three spots. I keep the rectangle arithmetic and the DrawBorder calls as they are. I also leave the odd spacing in "comboBox.Left -2" alone, so the behaviour is plainly unchanged. This fits the same cleanup pass that elsewhere drops redundant casts and unused catch variables and replaces magic numbers with Consts values. Here, though, the numeric offsets belong to the border layout, so I don't pull them into constants now. Nothing else depends on these lines. Since there is no behavioural change, there is no meaningful new test. At most, a quick visual check that the panel, text box and combo box borders still render the same.